When a DP setting is interpolated from its neighbours and both the low and high neighbour are missing, the code throws a null reference error. In that case the setting should simply keep its current values, and no exception should be raised.

In the else branch, which handles the case where at least one neighbour is null, the code checks `low == null` and then reads `high.MinimumLevel`, `high.SignalNoiseRelation` and `high.ResidualNoise`. The comment assumes high cannot be null there, but nothing guarantees that. When both neighbours are null, the first branch is taken and dereferences a null `high`. The `else if (high == null)` branch is then only reached when low is non-null, so its condition is really just a proxy for "low exists".

I'm rewriting the conditions so they state what each branch needs. The first branch runs on `low == null && high != null`. The second runs on `low != null`. When both are null, neither branch matches, so MinimumLevel, SignalNoiseRelation and ResidualNoise stay as they were. I'm also updating the comment to say this.

I'm not adding a throw or a default reset. Leaving the values untouched is the least surprising behaviour for callers. Tests should cover three cases: only high present copies from high, only low present copies from low, and both null leaves the existing values unchanged without throwing.